When an EBICS intraday statement (types 2 and 3) arrives for an account that has no classic statement integrated yet, it is refused, which is expected. Today that refusal is logged as an integration error. It should be logged as an informational message, because it is a normal waiting condition and not a failure.

In the continuity check, two branches reject an intraday statement when the account has no prior classic statement and `intTypeReleve` is 2 or 3. The first is in a `Select Case` on the type. The second is an `If` before the `Domiciliation_Societe` query. Both call `AddEntreeErreurIntegration` with `Alerte1.GetMessageErreur(1126, ...)` on the bank, branch, account and currency, then return 2. I want the same message number and the same text, but at information level. So I swap in `GetMessageInformation` at both sites and keep the return value 2, so the file is still refused. Changing only one branch would give inconsistent logs, because either path can be hit. Changing message 1126's text is not needed, since the log already says what happened. I still need to check that `GetMessageInformation` takes the same arguments.

The test should drop an intraday file for an account with no classic statement. It should assert that `RelevesGestionFichiersExtraits` returns False and that the LOG contains the file name, the account with currency, and the intraday wording. Then it should go on to the normal processing to confirm nothing else is affected.